The VHD provider code has accumulated noise: a Guid is compared against null, results are wrapped in redundant ToString calls and extra parentheses, and some locals have unclear or misspelled names. Clean this up without changing behaviour, so the code reads honestly and reviewers stop tripping over it.

In DataCompleteCheck the guard tests volumeName, volumeID, drive and logicalPath against null. The existing comment already admits that Guid is a value type, so `volumeID == null` is always false. The check only misleads. I drop that term and the now-redundant comment. Whatever the method checks further down is untouched. I don't add an empty-Guid check here, because that would be a behaviour change and not a cleanup. In the volume-label trimming, `(sb.ToString()).Substring(0, MAX_VOLUME_LABEL_LENGTH)` loses its stray parentheses. The length comparison and the trim stay exactly as they are.

The same pass goes through the sibling VHD files. It removes ToString on values that are already strings (attribute Value, OuterXml, LogicalPath). It renames bufferSize1 to remaining, enc1/enc2 to utf8/utf16, and the misspelled imageWithoutExtenion. It also imports the GuestSnapshot namespace so SnapshotBackupInformation needs no qualifier. Nothing should change behaviourally, so existing tests on label truncation, data completeness and file reading should pass unchanged. A test that a label longer than the limit is cut to MAX_VOLUME_LABEL_LENGTH is worth keeping.